The filter settings declare slope and woofer choices that the device and the rest of the code probably never use: three of the four slopes and the small-woofer mode. Only the options that are really supported should remain, so nobody picks an unsupported value by mistake.

Right now `Slope` lists 6, 12, 18 and 24 dB, and `Woofer` lists small and large. The comment says these enums are indexes into the `Defines` tables (FILTERTYPES, FILTERMODELS, FILTERSLOPES). That means I must not renumber anything. I'll keep `SLOPE_12dB` at 1 and `WOOFER_LARGE` at 1 and just drop the other members. Renumbering would shift the index into FILTERSLOPES and point at the wrong entry. Removing the enums entirely would lose the named index that callers probably rely on. I'm leaving `FilterType` and `Model` as they are.

Every reference to `SLOPE_6dB`, `SLOPE_18dB`, `SLOPE_24dB` or `WOOFER_SMALL` elsewhere needs to go, most likely in combo-box population or defaults. The compiler will flag those. The quieter risk is stored settings or device data that still hold 0, 2 or 3. Casting those to the enum gives an unnamed value rather than an error, so I'll check how loaded values are handled. A test should pin that both remaining members still equal 1 and index the same `Defines` entries as before.